Two local variables in the channel code have vague, numbered names. One is val1 in the scale-factor calculation and the other is value1 where a calculated channel's name is stored. These names make the logic harder to follow and review. Rename them so each says what it holds. Behaviour must stay exactly the same, since other code depends on these factor and configuration results.

The scale-factor method takes the larger of |min| and |max| of Data and divides it by MAX_VALUE_FOR_DATA. The result goes into val1. If val1 is above FACTOR_VALUE or equals zero, the method returns FACTOR_VALUE. Otherwise it loops while val1 is below FACTOR_VALUE, dividing factor by 10 and multiplying val1 by 10 on each pass. The comment above the loop already calls this value "the ratio", so I will rename val1 to ratio to match. In the calculated-channel setup, value1 holds the STRING-typed FENROBEXValue built from channelTag.ToString() and stored under the STD_NAME configuration. Calling it nameValue pairs it with the names key and the tagValue already nearby.

This is a pure rename. I am keeping the comparisons exactly as they are, including the strict > and < and the == 0 check. I am also keeping the float arithmetic and the final cast to float, so results do not shift. I am not restructuring the loop, for example into a logarithm-based calculation, because that would risk changing rounding. Both variables are locals, so no other code needs to change. Existing tests should still pass without edits. A test that pins this down would check, for example, that a ratio of 0.05 yields 0.01, that a zero range returns FACTOR_VALUE, and that the configuration entry under STD_NAME still holds the channel tag string.